When I interrogate a suspect (a witness with a final, true timeline), nothing moves the interrogation on to the accusation once every contradiction in their testimony has been used up. The testimony just carries on. Statements that a contradiction unlocks also need to show up in that witness's row of the schedule panel, so that I can present them as evidence. What I want is this: after the last contradiction, the testimony pauses and the accusation panel opens. Then accusing by opportunity, means and motive should lead to the confession and the suspect's true timeline. This is the payoff of a case, and it needs a test.

Right now the interrogation controller handles a contradiction and calls EnterSanctum in one branch. Otherwise it only updates the dialogue panel state. The point where dialogue resumes and calls scheduleController.UpdateDialogue(true) then does no more than refresh the UI. Nothing checks whether a suspect has run out of things to contradict, so the accusation panel is probably never opened by the flow itself. Separately, UpdateTestimonyDataAtActionGroup merges schedules into the alibis but never tells the schedule panel. The merged statements then don't appear as clickable rows, and I need to click them during the accusation.

I'll add one private guard in the controller, OfferAccusation. It returns early unless AccusationMode is Suspect, Mode is Testimony, no question is being asked, and the schedule reports both ContradictionsExhausted and AccusationAvailable. When all of that holds, it pauses the timeline, fires the Accusation_Interrupt tutorial, updates the accusation panel and shows it. I'll call it from both places where contradictions can become exhausted: after the dialogue update and in the branch of the contradiction handler that doesn't enter the sanctum. The other option is to have the UI poll, or open the panel on a timer. That would spread the rule around, and the controller already owns Mode and the pausing, so the check belongs here.

In the merge method, the `continue` in the no-target branch would skip any shared step at the end of the loop. I'll restructure it into if/else so that sp.OnRefreshSchedule(schedule.name) runs for every actor after either kind of merge.

The guards cover the cases that matter. A plain witness has no final timeline, so the accusation should never pop up for them. A pending question must not be interrupted. The check must not fire while the player is already in accusation mode.

For the test I'll build Miriam as a suspect. The knife contradicts the third alibi item through a Miriam_Knife node, and that node activates her Night schedule (Sneak, then Return). Sneak is marked specific, with Knife as its physical evidence and Envy as its motive evidence. A third schedule, Start and Kill, is the final timeline, and finalTestimonyData points at it. The level's knowledge list needs a psychological Envy entry so that Envy can be presented.

The test starts the dialogue and checks that the accusation panel is hidden. It presents the knife, lets the dialogue play out, and checks that the panel is visible and the Accuse button is not interactable yet. Next it opens the opportunity slot and presents Pray, a vague statement. That should bring the refusal line, keep the mode at Accusation, and leave the opportunity id empty. Presenting Sneak should then be accepted. Knife for means and Envy for motive should each play their success lines. Pressing Accuse should play the confession, set AccusationMode to Finished and leave testimony active. The active timeline should then read Start, Kill. Clicking Sneak by its id also checks the panel refresh, because that row exists only after the merge.